The dispose override and the collection/view detach helper in this plugin class use cryptic parameter and local names (b, cv, sc). They make the reflection-based unsubscription hard to follow and don't match the usual .NET dispose pattern. Rename them to descriptive names so the code reads clearly, while keeping behavior exactly the same.

Dispose(bool b) is the standard virtual dispose hook, and the conventional name for that flag is disposing, so I'll use it. DetachCollectionAndView takes an ICollectionView called cv. It casts the view's SourceCollection to INotifyCollectionChanged as sc and returns early if that is null. It then uses reflection to find the view's non-public OnCollectionChanged(object, NotifyCollectionChangedEventArgs), builds a delegate bound to the view, and unsubscribes it from the source's CollectionChanged. Any failure, such as a missing method making CreateDelegate throw, falls into the empty catch. With two-letter names, the reader has to hold in mind which object is the view and which is the source. I'll rename them to collectionView and sourceCollection and update the XML param doc so it matches.

This is a pure rename. The reflection lookup, binding flags, signature, null check and try/catch all stay as they are. Renaming a parameter can matter to callers that use named arguments. DetachCollectionAndView is internal and Dispose(bool) is protected, so callers and overrides elsewhere probably still need a quick check for named-argument use. No new test is needed beyond the existing behavior continuing to pass.